In the hero upgrade panel, the loop that builds the selected goods list calls each dictionary pair `items`, a plural name for a single pair. Readers take it for a collection. The variable should get a clear singular name, with behaviour left exactly as it is.

GetSelectGoodList walks a Dictionary<int,int>. For each pair it uses the key to look up goods info through db.GetGoodsInfo. It copies color, tid and id into a fresh com_pb_goods_info, sets num from the pair's value, and adds that copy to the result. The loop variable is named `items`, but it holds one KeyValuePair. That makes `items.Key` and `items.Value` read as though they belong to a collection. I'll rename it to `entry`, which fits a dictionary pair.

This is a rename only, in the same spirit as renaming heroInfoList and heroData to bookStacks and bookData in the synthesis book panel. The lookup, the copied fields and the returned list all stay as they are. The missing-key case is also untouched: a null return from GetGoodsInfo would still fail on the first field read. Since the variable is local to the loop, nothing else needs updating. Existing behaviour checks are enough; a test would only confirm that the output list still matches the dictionary's keys and counts.